Writing a 16-bit word into the X, Y or M bit areas corrupts a neighbouring word when the target address falls exactly on a word boundary: the following stored word is overwritten too. Bit writes to A registers with a hex dot suffix (for example A100.3) also have no effect, though the same form works for D registers. On top of that, failures while reading a string or writing multiple words are swallowed silently, so nobody can tell a bad address from a quiet PLC. I want aligned word writes to touch only their own word, A-register bit writes to work like D ones, and those failures recorded in the error log.

In SET_MWd, bit-area writes are a read-modify-write over two stored words, because a 16-bit value that starts partway through a word spans that word and the next. Both branches that write the result store the low half of bitv into REG.WX, WY or WR at index bit, and always store the high half at bit + 1. When nbit is zero the value sits entirely in the first word, yet the second word is still written from the upper half of bitv. That is the corruption users see. Depending on how the array is sized, it may also reach one past the last valid index for the final word, which is worth checking.

The smallest fix is to write bit + 1 only when nbit is not zero. I leave the low-word write and the computation of bitv alone. The two branches that write back are nearly identical, so each guard has to go into both of them, for all three areas. I could restructure the branches into one helper, but that would widen the change past the bug. I am also updating the summary comment so it says that an aligned word touches only its own stored word.

For single-bit writes, the path that handles a dot suffix passing Is16Hex only checks Caddr[0] == "D". It then parses the suffix as a hex bit number and applies it to REG.DT at iad. An A address with the same suffix skips this block. None of the X, Y or M assignments after it match an A either, so the write does nothing. I am widening the condition to accept D or A, and inside it I pick REG.DT with GD or REG.AD with GA. Adding a separate parallel block for A would duplicate the mask logic. The same change goes into both places where this appears: the one that computes ndx from bit and the one that uses iad % 16. The D path keeps exactly the same behaviour.

The two empty catch blocks, in the string getter and in SET_MWds, currently hide every failure. I am keeping their behaviour of returning "" or returning quietly, since callers probably rely on that. I add a call to new PClass().WErrTxt with a message naming the method, the pid and ADDR, for example "MREG.GET_String:PLC" plus pid and the address. I am not rethrowing. That would change the contract for every caller, and these calls probably run inside polling loops.

Edge cases to keep in mind. A hex suffix such as ".F" yields bit 15, the highest bit that still fits in the ushort mask built from 1 << ndx ^ 0xFFFF. The clear case must leave the other fifteen bits of the A register untouched. For the word write, a nonzero nbit must still update both words exactly as before, so the guard must only skip the aligned case.

Tests should check the following. An aligned 16-bit write to X, Y and M leaves the next stored word unchanged. An unaligned write still splits correctly across both words. Setting and clearing bit 3 of an A register through "A<n>.3" changes only that bit in AD, and DT is not changed. The D form behaves as it did. A forced exception in either guarded method produces a log entry that contains the pid and the address.